The Edit menu's setup takes a view-refresh callback as a parameter and keeps it in a field. Yet the only caller ever passes the window's own UpdateModel, so the indirection adds nothing and hides which routine refreshes the view after an edit, an undo or a redo. The input dialog also keeps an index-kind value that it stores and never uses. I want both cleaned up, with no change in behaviour: every edit, undo and redo still refreshes the view exactly as it does today.

Right now InitializeEditMenu(Action update) stores the callback in m_editUpdate. It also copies it into a local, up, for the menu items. The UndoProc and RedoProc handlers, and the helper that takes a full undo snapshot (ConvertUndoBuffer(PmdUndoType.All) and then SetUndo), all call m_editUpdate(). The form's setup only ever calls InitializeEditMenu(UpdateModel). The field and the parameter are therefore just another name for UpdateModel. Anyone reading the edit code has to trace back through them to learn what actually runs.

I plan to drop the parameter and the field and call UpdateModel directly. The local up stays, now as Action up = UpdateModel, so the menu-item code that uses it keeps working. The doc comment should say that UpdateModel re-initialises the view. I considered keeping the callback for testability, but nothing passes anything other than UpdateModel. I'll still check that no test or plugin calls InitializeEditMenu with a different action. There is one ordering detail: before, m_editUpdate was set at the start of InitializeEditMenu, so it was never null once the menu existed. Calling the method directly removes even that concern. The single call site in the form's setup loses its argument.

In the input dialog, the public Kind field is set in SetItems and, as far as I can tell, is never read. I remove it, but I'll search the project for any reader before I do. Tests should confirm that an undo, a redo and a snapshot-style edit still trigger the view update. They should also confirm that the Undo and Redo items still enable and disable with UndoCount and RedoCount.